The profile save and delete code in the encoding profile manager is a little confusing. The save path builds a list of profiles that is never used. Both methods also call the per-user ApplicationData profiles folder "appFolder", which reads like the application's install folder. Please tidy this up without changing behaviour.

Both the save method and the delete method resolve the profiles folder through GetProfilesFolder(Environment.SpecialFolder.ApplicationData). They then build a FileInfo from the profile name plus ".xml". Save creates the folder first and refuses to overwrite an existing file. Delete removes the file if it exists. The save method also declares a List<EncodingProfile> named profiles and never touches it again. It is dead code and probably left over from an earlier approach. I'll drop it. I'll also rename the local from appFolder to userFolder in both methods, so the name says this is the user's roaming data location and not the program directory.

This is a rename and a deletion only. The folder lookup, the Create call, the path combination and the existence checks stay exactly as they are. No other file depends on these locals. Existing tests that save a profile, reject a duplicate name with ProfileManagerException, and delete a saved profile should pass without changes. That is the check that nothing observable has moved.